The specialist teacher's plan module (hf_save_jundam) cannot be started from the main launcher the way other save modules can. It needs to open interactively, and also to run a chosen export headlessly for given classes and a number passed on the command line. This lets other parts of the program drive it.

The launcher keeps a dictionary that maps a module name to an action on its argument array. Each entry wraps that action in without_opener. hf_save_sisucheck12 already has an entry that opens its Form1 when no arguments come in and hands off to a constructor otherwise. hf_save_jundam is not registered, so there is no entry point for it. Its Form1 exposes four job methods that each take a list of class strings and an int: save_jindo_excel_jundam, save_jindo_excel_jundam12, save_jindo_excel_jundam_old and save_jindo_week_hml_jundam. Instead of one if-chain per job, I will build a small table from verb to method on a form made with the int-taking constructor. Then the first argument picks the job, the middle arguments form the class list, and the last is parsed as the int.

For edge cases, headless dispatch only happens when there are more than two arguments, so a call always has at least one class. Fewer arguments fall through to showing the dialog. An unknown verb or a last argument that is not a number will throw. I am leaving that as is, the same as the existing entries. Tests should run the dialog paths on scratch databases, where class rows read from jundam.mdb feed both the date plan and the Excel export. For that, CalendarTests.write has to become internal so other test classes can reuse it.